The match controller no longer builds against the shared enums. The match phases, cage decision, prison style, dungeon-damage verdict, body spot, gold reason, farming-death rule and duel end reason have been given one agreed set of member names. The ceremony and HUD code on the client already uses them. The controller still uses the old names, and it treats a ceremony spot's yaw as a float. The controller needs to use the unified vocabulary so that server and client agree on phases again. Every phase-driven behaviour must stay as it is.

Right now the controller switches on phase names the shared enum no longer has. These include DungeonTransition, CeremonyGathering, Podiums, VictoryLap, PreparingCeremony, Leaderboard, FinalLeaderboard, Idle, StartingMatch, StartingRound, Lobby (as the pre-farming phase), Dueling and Ending. The client pieces have already moved to the unified set. The entry card watches MatchEnding and MatchResults, the curtain tests the range CeremonyTransition through PodiumPresentation, and the director stages AwardsPresentation and FinalRanking and resets to Lobby. So the server is the piece that is out of step. The same holds for CageDecision.CageGame, the DungeonDamage verdicts Win and KeepDying, BodySpot.Arena and BodySpot.Duel, several GoldReason members, FarmingDeathRule.OutOfRound and DuelEndReason.Forfeit. Spot yaw also now appears to be a double. Quaternion.Euler takes floats, so each place that builds a rotation from spot.Yaw needs an explicit cast.

I am doing a straight rename that maps each old member to its new counterpart. I am not rethinking the phase flow. Most mappings read one to one. DungeonTransition becomes CeremonyTransition, Ending becomes Cleanup, Idle becomes Lobby, and the old Lobby becomes Preparation. Dueling becomes DuelActive, and FinalLeaderboard becomes ReturnToLobby. I could add compatibility aliases in the enums instead. But the client already speaks the new names, and duplicate members would blur switch statements and make the order-based checks harder to reason about.

A few mappings are not obviously the same meaning, and I want to check them against the enum definitions rather than trust the names. MoveToPodium sets a local called throwIn from a comparison against PrisonStyle, and the member it should compare to is now Hanging. The local's name suggests a different style, so I need to confirm which member really means the behaviour that flag drives. FarmingDeathRule.OutOfRound now maps to ReturnToLobby. DuelEndReason.Forfeit, the case that blocks the outsider comeback payout, now maps to Disconnect. Both need a look to make sure the rule, and the comeback exclusion, still cover the same cases.

Order matters in several places. The "release" host command requires (int)Phase >= (int)MatchPhase.Celebration. The FinalResults announcement depends on whether the previous phase comes before Celebration in the enum. The client curtain relies on CeremonyTransition through PodiumPresentation being contiguous. So the unified enum has to keep those relative positions, and I need to read its declaration to be sure. Doc comments in this class still mention Idle, StartingMatch, Leaderboard, FinalLeaderboard and Ending. They are harmless to the build but worth bringing in line.

Behaviour that must survive the rename:

- IsPlayingPhase returns false for Lobby, MatchInitialization, Cleanup and every finished phase.
- HandleRespawns clears timers in Lobby, MatchInitialization and RoundInitialization.
- Ceremony respawns run in ceremony phases other than CeremonyTransition.
- Entering Cleanup from MatchResults or ReturnToLobby still schedules the run end two unscaled seconds later.
- Celebration resets its timer unless it comes back from FinalResults.
- The prisoner is held unless free movement is on and the cage is open, and auto-release still fires once the celebration time reaches PrisonSeconds.

Tests should pin these transitions. They should also cover the ready toggle, which is refused outside Preparation. They should check that the gold ledger records FarmFirstClear, FarmWaveClear, FarmConsolation, OutsiderSupport and OutsiderComeback with unchanged idempotency keys. They should check that NonLethal damage still sets the non-lethal flag and strips the configured types, while Full passes through. One check should confirm that a spot's yaw still produces the same rotation after the cast.